When HostHandle and PhyPortHandle are both given as lists, the port driver stats cmdlet filters each list on its own. Asking for host 1 with port 2 and host 3 with port 4 also returns host 1 with port 4. The values should be treated as pairs by position. Where a computer or CIM session is given at the same position, it should limit that pair too. CIM failures are also printed straight to the console, so callers cannot catch them. They should come back as ordinary PowerShell errors.

Today the filter runs in two passes. It first narrows the rows to the requested HostHandle values. It copies that result into portDriverStatsObjectsUnfiltered, clears portDriverStatsObjects, and then runs a foreach over phyPortHandle. That loop keeps any row whose PhyPortHandle equals the current value. Nothing ties a port value to the host at the same index, and the existing comment says so plainly. The result is a cross product: every surviving host combined with every requested port. Users who pass matched lists get rows they never asked for.

I'll switch the loop to an index, so each port value can be checked against the same position in the other parameters. A helper, matchesRequestedPair, holds that check. It compares the row's HostHandle with hostHandle[index] only when pairing makes sense. That means hostHandle is non-null, the index is in range, and either the two arrays have the same length or computerName is given. If the lengths differ and no computers are listed, I can't line the lists up, so I fall back to the current behaviour. In that case the earlier HostHandle pass has already done the work. For the computer, I use cimSession[index].ComputerName when a session exists at that index, and otherwise computerName[index]. If neither gives a name, any computer matches. Names are compared against PSComputerName with StringComparison.OrdinalIgnoreCase, because computer names don't depend on case.

I'll also add Distinct() to the unfiltered list before filtering. The HostHandle pass probably appends rows once per requested value, so the same row can appear more than once, and I don't want duplicate output. The per-value error stays as it is: if nothing matches a PhyPortHandle after pairing, TerminateException still reports it. That error can now fire where the old code found a match, because the match came from the wrong host, and that is intended. The loop variable is copied into requestedIndex so the lambda captures a stable value. Separately, the CimException handler should call WriteError with an ErrorRecord instead of System.Console.WriteLine, so the failure shows up in the error stream.

Tests should pin down several cases. Host 1/port 2 plus host 3/port 4 must return exactly those two rows and not host 1/port 4. When the list lengths differ and no computer is given, filtering must stay independent. A computer or session given at an index must restrict that pair, and the name match must ignore case. A pair with no matching row must raise the PhyPortHandle error. A CIM failure must produce an error record.